When a user ticks or unticks the whole of column 6 in the products grid, the save fails or does nothing useful. That column holds the "prestation produit regroupement" flag, but the save always writes to the Produits table, where that field does not live; it belongs to ProduitTer. The other checkable columns (3, 9, 10, 11) save correctly. Column 6 should save the same way they do: every row gets 1 or 0 according to its box, written to the right table against the matching product record, so the grouping flag actually persists.

The bulk check/uncheck save maps the grid column index in lNoColCocherDecocher to a database column name through a switch. It then builds "Update Produits Set <col> = <0|1> Where prdNoEnreg = <id>" once per row, taking the id from column 15. The table name and key column are fixed strings. For case Six the switch gives ptePrestationProduitRegroupement. That name carries the pte prefix of ProduitTer, not the prd prefix of Produits, so the statement targets a column that Produits probably does not have. Column 6 is therefore the one case that cannot work.

I could special-case column 6 with a second query builder. The simpler route is to turn the table name and the key column into variables that default to Produits and prdNoEnreg. Case Six then overrides them with ProduitTer and pteNoEnregPrd. The loop, the bool-to-integer conversion and the id taken from column 15 all stay as they are, and the other columns keep producing the same SQL. I am assuming pteNoEnregPrd is the ProduitTer foreign key that holds the product number, which is the same value as prdNoEnreg. That needs a check against the schema before I rely on it. I should also check whether every product has a ProduitTer row. If one does not, the UPDATE touches zero rows for that product and the flag is silently not stored. That may need an insert, or at least a look at how ProduitTer rows get created.

The default case still leaves the column name empty and produces broken SQL. That is existing behaviour, and I am not changing it here. The summary comment says the update goes to Produits and the comment inside the loop says it is keyed on prdNoEnreg, so they need rewording to name ProduitTer for column 6 and to speak of the product number in general.

A test should check the SQL built for column 6: it should read "Update ProduitTer Set ptePrestationProduitRegroupement = …" with "Where pteNoEnregPrd = …". A second test should check that column 3 (or 9) still targets Produits and prdNoEnreg. Ideally an integration test also confirms that after a bulk toggle the ProduitTer rows hold 1 for checked rows and 0 for unchecked ones.